Scripts across the game, including the scene vehicle spawner, the gameplay menu handler, the player handler and GameManager itself, reach each manager through the long generic spelling `ALRORIOSingleton<GameManager>.I` instead of the type's own name. This makes conditions and assignments hard to read. It also ties every caller to the base class's name, so renaming or replacing that base means touching hundreds of lines. I want every call site to reach a manager through its own type, such as `GameManager.I`, with no change in behaviour.

Right now the spawner reaches every manager by naming the generic base class explicitly. `Awake`-style setup reads `ALRORIOSingleton<GameManager>.I.globalTimeScale` for `Time.timeScale` when a "GameManagers" object exists. `Start` checks `overrideMultiplayer`, walks `ALRORIOSingleton<SimpleLevelManager>.I.levels` and compares names with `ALRORIOSingleton<SimulatorManager>.I.currentLevelName`. `Spawn` asks `ALRORIOSingleton<GPGSActions>.I` for the participant id, writes `playerObject` and `lastCheckpointSpawnPoint`, and hides `GearBoxUI` when `useGearbox` is off. The same pattern runs through MenuHandlerGameplay, PlayerHandler and GameManager. Nothing here is broken. It is simply noisy.

The reason the short form works is visible in GameManager's declaration: `public class GameManager : ALRORIOSingleton<GameManager>`. A static member declared on the closed generic base is reachable through the derived type name in C#, so `GameManager.I` binds to exactly the same property as `ALRORIOSingleton<GameManager>.I`. The compiler resolves both to the same symbol. That makes this a purely textual change with identical runtime behaviour: same lazy lookup or instance field, same timing, same null behaviour.

I am choosing to rewrite the call sites rather than add a per-class static shortcut property or a using alias. A new property on each manager would duplicate the base's logic and could drift from it. An alias would have to be repeated in every file and would not really shorten the per-type spelling. The base class already exposes what is needed through inheritance, so the only work is to stop spelling out the base.

The main thing to confirm before touching a type is that it really derives from `ALRORIOSingleton<Self>`. For GameManager that is certain. For SimpleLevelManager, SimulatorManager, GPGSActions, GearBoxUI and AdManager it is probably true, given how they are used, but each needs a look. If one of them did not derive from the base, the shortened form simply would not compile, so the build catches it. A subtler case is a manager that declares its own static `I`. That member would hide the inherited one, and the short form would silently pick it up instead. I should check that none of them do.

The existing `GameObject.Find("GameManagers")` guards stay as they are. So do the unguarded `GameManager.I.overrideMultiplayer` read in `Start` and the `syncStart`/`brakeOnStart` handling. I am not changing semantics in this pass. `VehicleList.Instance` in GameManager uses a different accessor and is not part of this pattern, so it stays as it is.

Every file that uses the long spelling needs the same edit, so I should search the whole project for `ALRORIOSingleton<` and leave only the class declarations that inherit from it. No automated test can tell the two spellings apart at runtime, so the real check is a clean compile plus a smoke run. That run should load a level with GameManagers present, spawn the player car, and confirm the time scale, the gearbox UI hiding, the opponent assignment and the ad calls from the menu handler all still behave as before. A grep that finds no remaining generic call sites is the best regression guard against the long form creeping back in.